The Android build step in this Igor builder has local variables that are assigned and never read: an adb path, an output folder string, and a computed Android runner path in the gradle-related method. They cause unused-variable compiler warnings and make readers wonder whether some logic is missing. I'd like them cleaned up so the build is warning-free and the code states only what it uses, with no change to build behaviour.

In the main build method, `adbPath` is read from `AndroidUtils.adb_path` and then never used. `outputFolder` is declared as null and later set from `BuildEnv.GetVariable("outputFolder")` in the else branch, but nothing reads it. The very next statement calls `GetVariable("outputFolder")` again to build `assetPath`. In the method that calls `PreCleanStep()` and picks the gradlew filename, `androidRunPath` is macro-expanded from `${runtimeLocation}/android/runner` and then dropped. Each of these is dead code, and each probably triggers a compiler warning.

The fix is to delete the three declarations and the one assignment. I considered routing `assetPath` through `outputFolder` so the variable earns its keep, but that would change a line that already works. Removing the variable is the smaller change. Before deleting each one I need to search the rest of each method to confirm no later line reads it; otherwise the build breaks. I also need to check that the removed calls have no side effects that matter. `adb_path` is a property getter and `MacroExpand` only expands a string, so dropping them should be harmless, but I want to confirm `adb_path` doesn't, for example, validate or cache anything. Nothing else needs to change. The test that matters is that the project compiles without these warnings and an Android build produces the same APK and asset zip as before.